The typed dataset code for rules and rule tests keeps its row-event delegates in private fields with meaningless names like ai, aj, ak and al for RuleDataTable, and bh, bi, bj and bk for RuleTestDataTable. Reading the event accessors or the OnRow* overrides, nobody can tell which field backs RuleRowChanging and which backs RuleRowDeleted without tracing every use. That makes mistakes easy when the code is maintained. The wanted outcome is that each backing field's name says which event it holds, while the public events and their behaviour stay exactly as they are.

Right now RuleDataTable stores its four handler delegates in fields named ai, aj, ak and al. The add and remove accessors of the four events combine into or remove from these fields. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call the base method, check one of these fields for null, and invoke it with a new RuleRowChangeEvent built from the row and the action. The wiring is correct: ai is raised in OnRowChanging, aj in OnRowChanged, al in OnRowDeleted and ak in OnRowDeleting. But nothing in the names shows this. The order of the overrides in the file doesn't match the alphabetical order of the fields, which makes it even easier to get confused. RuleTestDataTable has the same problem with bh, bi, bj and bk.

The fix is a pure rename. Each field takes the name of the event it supports, in camel case: ruleRowChanging, ruleRowChanged, ruleRowDeleting and ruleRowDeleted for the rule table, and ruleTestRowChanging, ruleTestRowChanged, ruleTestRowDeleting and ruleTestRowDeleted for the rule test table. I am keeping the explicit add/remove accessors with their Synchronized and DebuggerNonUserCode attributes. I could switch to field-like events, but that would change locking semantics and go beyond a naming cleanup. Renaming only the fields leaves the public surface exactly as it is.

The main risk is crossing two fields during the rename. Whatever field an accessor used before, its replacement has to be the one with that event's name, and the same holds in the overrides. The field that ai maps to must be the one raised from OnRowChanging, and the same check applies to the other three. The mapping I'm using is ai to ruleRowChanging, aj to ruleRowChanged, ak to ruleRowDeleting and al to ruleRowDeleted. For the rule test table it is bh to ruleTestRowChanging, bi to ruleTestRowChanged, bj to ruleTestRowDeleting and bk to ruleTestRowDeleted. This matches how each override uses the old fields today, so the behaviour doesn't change. The null check before each invocation stays, so a table with no subscribers still raises nothing.

The declarations sit in a separate part of the code from the accessors and overrides, so the field declarations in RuleDataTable and RuleTestDataTable have to be renamed at the same time. Otherwise the code won't compile. The rule test table's overrides live in another place again and need the same treatment. These are private fields, so nothing outside the class should refer to them. Still, I'll search the project for any leftover references to the old two-letter names, for example through reflection or in other partial declarations, before I consider this done.

The dataset code looks generated, so a later regeneration from the schema could bring its own naming back. Whether the designer file gets regenerated is worth checking. Either way, the rename costs nothing at runtime.

A test should subscribe to each of the four events on both tables separately. It should then add a row, modify it and delete it, and assert that each handler fires only for its own phase with the expected action and row. That confirms no two fields were swapped. It should also check that removing a handler stops it from being called, which exercises the remove accessors, and that raising events with no subscribers doesn't throw.